On Android, a list cell that is rebuilt or recycled while its item is the selected one loses its selected look. Later selection changes can then paint it the wrong way round, or save the highlight as its normal background. Rebuilt cells should show the list's real selection state.

Right now GetCellCore always clears _selected and saves _cellCore.Background as the unselected background. The IsSelected handler then flips _selected on each change. If a cell is built while its item is already the list's SelectedItem, for example after scrolling or recycling, the flag starts out false even though the item is selected. The next IsSelected change then inverts things, and the background saved on that rebuild may be the selected paint. I plan to set the flag when the cell is built by checking whether item.Parent, as a ListView, has a SelectedItem equal to item.BindingContext, and to guard against a null BindingContext. The background is saved only when the cell is not selected.

I am keeping the flip in the IsSelected handler. The property is probably raised only when its value changes, so flipping stays correct once the starting state is right, and I am updating the comment to say that. An open question is whether a cell built while selected has its selected colour applied somewhere else, and whether _unselectedBackground keeps a usable value from earlier. Tests should cover rebuilding a selected cell, then deselecting it so it gets its saved background back, and a cell with no ListView parent.